Calls that only fire a request and ignore the reply, such as setting the date, clearing the database and the POST call, leave their responses open, and deserialized responses are never closed either. Connections pile up and later calls can stall or time out. Every response should be released once it has been used.

Right now SetDateTime, ClearDatabase and the POST method further down call request.GetResponse() and throw the result away. The doc comment even says the body is "never closed". Deserialize in the base class reads the response stream but never closes the WebResponse. Each of these holds a connection until finalization. With the default per-host connection limit, a test run that calls these helpers repeatedly probably ends up blocked waiting for a free connection. The fix is to close each WebResponse as soon as it has been used.

For the fire-and-forget calls, calling Close() on the result of GetResponse() is enough, because nothing reads the body. I could wrap each one in a using block, but a single Close() is simpler. If GetResponse throws, there is no response to close anyway. In Deserialize I'll wrap the body in using (response) so the response is disposed even if XmlSerializer throws. That changes its contract: callers must not touch the response after Deserialize returns, so each caller still needs a look. I'll also update both doc comments. A test should call SetDateTime or ClearDatabase many more times than the connection limit and check that none of the calls hangs.